In test mode's first level, nothing on screen shows what the debug key has given the player. Someone checking it cannot confirm that the items arrived or that the credit balance reached 300000. The level should show the current inventory and credits while it runs.

DeveloperObjects.Register already hooks developer-only objects into scenes. It registers the empty test level, the trailer camera prefab, and a screenshot capturer added to "Introduction". Nothing there reports the player's state in the level that test mode lists first. There, the debug key hands out items and 300000 credits, and today there is no readout to check that against. Watch.Add already takes a label and a string-returning function, so I can add a scene hook on MenuScenes.LevelNames[0] that registers two watches. I use the first entry of that list so the readout follows the list instead of a hard-coded level name.

For the inventory I reuse PlayerPrefab.DescribeInventory rather than writing another formatter. It is private now, so it has to become public. Credits come from WorldObjects.PlayerPart<Person>().GetLocalCurrency(), formatted "0" so no decimals show. Both are lambdas evaluated each time, so they probably only need the player to exist when the watch reads them. Whether Watch can run before the player spawns still needs a check. A test should load that level, press the debug key, and see both readouts update.